When a folder copy runs with a file-name remapper and overwrite turned off, the skip check looks at the unremapped target key. It doesn't look at the key the object actually lands on. So an existing object at the remapped key gets overwritten. Non-overwrite copies should leave objects already at the remapped destination alone.

Right now the target key is built from the target folder and the stripped source key. The existence check then asks GetObjectInfoAsync for that key and compares its Length with the source's. Only after that, inside the try block, is fileNameRemapper applied. When a remapper renames a.txt to b.txt, the check looks at target/a.txt, finds nothing, and copies over target/b.txt even though overwrite is false. The comment there even records that the check sees the key from before remapping. The fix is to apply the remapper right after targetObjectKey is computed and before the check. The check and the copy then both use the same key. It also stays applied for every branch inside the try, including the UNC read-and-put path, since that key is already used further down.

Skip-this-file and overwrite behave as before. When there is no remapper, nothing changes. One edge case is an object that exists at the remapped key but has a different length. It is still copied over, because the check compares Length, not bare existence. The test should put a source object and a different, pre-existing object at the remapped name. It then copies without overwrite, using a remapper that maps onto that name, and asserts the existing content is kept.